When the apuração search is filtered by calculations, a calculation the filter names but that has no stored apuração yet is simply missing from the result. Callers cannot tell "no apuração yet" apart from "not accepted by the filter". The search should return an empty list for every calculation named in the filter that exists and passes the filter, even when nothing is stored for it.

Busca today takes the stored lists from ApuracaoDataService.Busca(Empresa) and keeps those whose IdCalculo passes Aceita. It trims each one to the employees in filtro.Funcionarios, or keeps them all when that set is empty. A calculation that has never had an apuração stored has no list to start from, so it never shows up. A caller that asks for specific calculations gets a shorter array than it asked for. I'll build the result as a list and then go through filtro.Calculos. I'll use Distinct so a repeated id doesn't add two lists. For each id not already present, I add an empty FuncionariosApuradosList with that IdCalculo.

I only want to fill gaps for real calculations, so I'll first check CalculoDataService.Instance.Le(Empresa, id) for null. A stray id shouldn't create an entry. The id also still has to pass Aceita, so the filter's other criteria apply the same way as for stored lists. The doc comment needs a note on this behaviour. Tests should cover several cases. A named calculation with no apuração gives one empty list. A duplicated id gives one list. A nonexistent id gives none. A calculation that Aceita rejects gives none. Calculations that are stored still come back filtered by employee as before.